This panel code no longer builds against the current messaging and panel-type enums. The members it uses (eVoid, eMethodSetParam, eNormal, PowerUserOffline) are gone, and a few using directives name namespaces the file doesn't need. The panel needs to compile again and behave as before. It must still send its Mindex 42 set-parameter message and still decide correctly which panel types persist the permissible-ID settings.

Right now the routine that builds the Mindex 42 message sets DataType to DataTypes.eVoid, MethodCode to eMethodCodes.eMethodSetParam and DeliveryService to DeliveryServices.eNormal. The power-user check compares the panel type's integer value against PanelTypes.PowerUserOffline. Those names no longer exist in the enums. Elsewhere the stack code has already moved to tNone, Set, Get, Unreliable and Reliable. There, the plain "very simple service" path uses Unreliable and the segmented specific path uses Reliable. So I map eVoid to tNone, the set-param method to Set and eNormal to Unreliable. I could cast raw numbers to keep the old values, but that would hide the meaning and break quietly if the enums are renumbered.

The power-user test is the delicate part. It relies on the numeric order of PanelTypes: every type at or above the threshold counts. I use PanelTypes.Full, which the panel-base code also uses as its cutoff. I still need to check that Full sits where PowerUserOffline did, so the set of persisting users doesn't shift, and I'll update the comment to match. I also drop the using directives for ControlLib, PresetAndSnapshotExploders and System.Runtime.CompilerServices, since the file probably uses nothing from them.

A test should pin down the fields of the outgoing message, with destination handle | 1, and isPowerUser for types on each side of Full.